The JSON property writer no longer builds because the representation map type and a representation enum member it relies on were renamed elsewhere in the library. It needs to compile against the current API while keeping its behaviour. Enums marked AsString must still be written through their alternate-representation map, and values marked numeric must still be written as rounded integers.

The writer reads the ValueRepresentationAttribute from ObjectToWrite. For an enum with the AsString representation, it takes the member name from value.ToString() and passes it through GetAlternateRepresentation on the map that AttributeResolver.GetJsonPropertyEnumMemberRepresentationMap returns. For the numeric case, it converts the value with IConvertible.ToInt32 under the invariant culture. The local variable is still declared as EnumMemberRepresentationMap, and the comparison still uses ValueRepresentation.AsNumber. The resolver probably returns Tools.RepresentationMap now, and the enum member is probably called AsNumeric, so both references fail to compile. I will retype the local as Tools.RepresentationMap and compare against AsNumeric.

I am not adding a cast or an adapter back to the old map type. Declaring the local with the resolver's actual return type keeps the code in step with the resolver. Nothing else about the logic changes: ToInt32 still rounds to even, so 2.5 gives 2 and 3.5 gives 4, and values outside the Int32 range still throw. I still need to check other callers of the old map type and of the old enum member name across the project.

Tests should cover three things. An AsString enum must produce its mapped alternate name. Values marked numeric must round as described above. An out-of-range value must still throw.